With AutoPower on, changing the range through a normal, non-forced settings update leaves the unit with the transmit power and pulse length of the previous range, not the range the unit actually reports. Power and pulse should always match the range the unit returns.

When the range changes, UpdateSettings stores the unit's returned actualRange and actualResolution on this.configuration. It then calls AutoConfigurePower on the incoming configuration, which still holds the old ActualRange. So TxPower and PulseLength are worked out for the range before the change. I copy actualRange and actualResolution onto the incoming configuration first.

Running AutoConfigurePower on this.configuration instead is tempting, but the comment there explains why it has to run on the incoming configuration before the power comparison. That way any TxPower change is compared and sent in the same call, and I want to keep that.

In the existing device test I set SelectedRangeIndex to 15 and call UpdateSettings with force false. I build the expected values from a fresh QuadProfilerConfiguration that has the device's ActualRange and ActualResolution and call AutoConfigurePower on it. Then I assert that the range is 100 and that TxPower and PulseLength match.